In PetArchiveType, several members that refer to the same archive page have different numeric values. Pet and E_PET differ from ArchivePet, SkillArchive from ArchivePetSkill, and the two Jqueryrotate entries from the draw-card entries. Views that use the alias names end up keyed to a different page than logic that uses the canonical names. They should resolve to the same page.

The enum gives every member its own integer. Pet is 0, E_PET is 9, SkillArchive is 3, LowJqueryrotate is 6 and HighJqueryrotate is 7. Yet these read as view-side names for the pets' page, the skills' page and the two draw-reward pages, which the logic calls ArchivePet, ArchivePetSkill, ArchiveDrawCardLow and ArchiveDrawCardHigh. Any lookup or comparison that mixes the two naming styles therefore misses. I'll define each alias as equal to its canonical member rather than hard-coding 1, 2, 4 or 5. That keeps them tied together if the canonical numbers ever move. I'll add a short comment explaining the aliases.

Collapsing values has consequences I need to check elsewhere. The numbers 0, 3, 6, 7 and 9 stop being valid members. Any persisted or serialized values, switch statements with separate cases for aliased members (which will no longer compile), and dictionaries keyed by this enum need a look. Enum.GetName on an aliased value may return either name. A test should assert each alias equals its canonical member.